The write method in NcEditor that writes a main axis and its branch axes keeps its overall result in a local named `flag`. That name does not say what it holds. Please rename it so the code states plainly that the method returns true only when every write succeeded. Behaviour must not change.

Right now the method calls base.Write(dis, shareDownFifoType) and stores the result in `flag`. It then sets dis to 0 and switches on m_nEnableMode. After that it loops over m_arrayBranchAxis and ANDs each MainAxisWrite(dis, shareDownFifoType) result into `flag`, and returns `flag`. The comment already says every branch is written even after one fails, and that the result is true only if all writes succeeded. The variable name is the only thing that doesn't carry that meaning.

I'm renaming it to `allWritten` everywhere it appears in the method. I'm keeping the non-short-circuiting `&=` exactly as it is. Switching to `&&`, or returning early, would skip the branch writes after a failure, which the comment says must not happen. The name is local to the method, so nothing else needs to change. No new test is needed, but an existing test would be worth having that checks the remaining branches are still written after one fails and that the method then returns false.